The iterator option names in the shared metadata model have been renamed, so the UI helper that turns iterator options into readable labels no longer builds against it. The helper needs to follow the new option names while every label users see stays exactly as it is today: the same wording for each option, an empty string for the "no options" value, and the same order and bare-comma joining in the combined summary. Task configuration screens and the iterator options picker depend on these labels, so nothing visible should change.

The helper works in two parts. One is a switch that maps a single IteratorOptions value to its label. "NoOptions" returns an empty string, each real option returns a fixed phrase such as "Use relative uri" or "Bulk request", and anything else throws ArgumentOutOfRangeException. The other builds a full description by testing each flag in turn with HasFlag, collecting the single-option labels in the order of the if chain, and joining them with a bare comma. Both parts refer to the enum members by name, so renaming the members breaks them even though their meaning is unchanged.

The shared model now uses these names: None, ContinueOnError, ODataBatchWithSingleChangeSet, ODataBatchWithIndependentOperations, ODataUseRelativeUri, ODataUseJsonBatch, DatabaseSameTransaction and M3Bulk. IndependentOperations and KeepConnectionOpen keep their names. This is part of a wider alignment with renamed shared types. The same work also moves RecoverAction.None to RequiresRecoveryUi, VariableType.Wildcard to Dynamic, Severity.Critical to Error, and RuntimeMode.LiveField to Variable in neighbouring editors. For this file the job is a straight rename of each reference, including the comments that mention NoOptions, so they don't describe a member that no longer exists.

I could also rephrase the labels so they match the new member names, for example "OData use json batch". I won't. The labels are what users read, and the summary string may be compared or persisted somewhere. Changing member names is a source-level concern, and the visible text should not shift with it. I also considered building labels from the enum names with reflection, but the existing phrases don't follow the names ("Continue iteration on error" for ContinueOnError), so keeping the explicit switch is the only way to preserve them.

Edge cases. None is zero, so HasFlag(None) would always be true. The full description never tests it, and that has to stay true or every summary would gain a leading empty entry. The new options picker probably calls this helper for each value it lists. It enumerates the enum's values, removes duplicates and skips None, and it uses the label as each item's display text. If the renamed enum defines any member this switch doesn't cover, such as a combined value or an alias with its own name, the default branch would throw while that picker is filling its list. I still need to check the enum definition for members beyond these ten. Duplicates that share a numeric value with a covered member are fine, because the switch matches on value.

Beyond this file, anything else in the UI that refers to the old iterator option names also needs the same rename. A search for the old identifiers should catch them. The neighbouring property-grid editor already needs its RuntimeMode reference updated as part of the same sweep. I also need to confirm that the flag-checking helper the picker uses lives alongside this one and compiles after the rename.

A test should fix the mapping from each renamed member to its unchanged label string, and confirm that None gives the empty string. It should check that the full description of a combined value lists labels in the if-chain order, not the order the flags were set. For example, ODataUseRelativeUri with KeepConnectionOpen gives "Use relative uri,Keep connection open" with no space after the comma. One more test should run every distinct enum value except None through the single-label function and confirm that none of them throws.